The "airing now" title in the TV schedule is often wrong. A programme that started in an earlier hour is treated as not started yet whenever its start minute is higher than the current minute; at 21:10, a 20:45 show counts as later. The current programme should be picked correctly.

Both places that pick the airing-now entry take the earlier start as hc/mc and the next start as hic/mic. They then accept the earlier one only if !(hc > nowx.Hour || mc > nowx.Minute). That compares hours and minutes separately. So any earlier start whose minute is above the current minute gets rejected, even when its hour is already past, and attuale is never set from it. The suff branch and the nome/orario branch have the same condition, so both need the same fix.

The right test is an ordinary time comparison: a start is later than now if its hour is greater, or its hour is equal and its minute is greater. I could convert both times to total minutes, but the nested hour/minute form keeps the neighbouring code's style and touches only the condition. A start exactly equal to now still counts as started. The hic/mic handling in the else branch probably compares minutes too, and it still needs a look. A test should cover an earlier start at, say, 20:45 with now at 21:10, and also the exact-equal case.